Loading an image from one of our files gives a truncated or broken picture. The data after the 14-byte header is cut to a length equal to the image height in bytes, not the rest of the file. The whole payload should be read so images display correctly.

The loader reads the file into srcBuffer and takes width from offset 6 and height from offset 10. It computes offbit as fs.Length minus 14, which is the size of everything after the header. It then wraps the buffer in a MemoryStream starting at 14, but passes Convert.ToInt32(height) as the count. That uses a pixel dimension as a byte count, so anything that decodes the stream sees only the first height bytes of the payload. The fix is to pass offbit, which already holds the right length. I don't need a second length calculation. This probably depends on srcBuffer holding the whole file, because MemoryStream needs 14 plus the count to stay within the buffer. I still need to check how srcBuffer is filled. A payload larger than int range would make Convert.ToInt32 throw, which it could not do before, since height always came from BitConverter.ToInt32.

The using for NorteVo.Element also goes, since that namespace probably no longer exists after the wider restructuring. I still need to confirm that nothing in this file uses a type from it. A test should load a file whose payload is longer than its height value and check that the resulting stream is fs.Length minus 14 bytes long and that the image decodes fully.